When updates on the scheduler storage are nested, an appointment change made inside the outer update is lost or never reported. The change should be reported once, when the outermost EndUpdate finishes, so listeners stay in step with the data.

EndUpdate decrements updateCount but calls ResumeAppointmentEvents only once the lock is fully released. BeginUpdate probably calls SuspendAppointmentEvents on every call, so nested updates push suspendAppointmentEventsCount up several times and bring it down only once. The count would then never reach zero, and events would stay suspended. SuspendAppointmentEvents also calls ClearSuspendedAppointmentEventsList on every call. So an inner BeginUpdate throws away events that the outer update has already queued, such as a subject change made just before it.

I pair each EndUpdate with its own resume, moving the call above the IsUpdateLocked check. I also clear the queue only when events are not already suspended, that is, on the first suspend. ResumeAppointmentEvents probably raises the queued events when its count reaches zero, which needs checking. Suspending only in the outermost BeginUpdate would be another way, but keeping the counts balanced also covers other internal callers of SuspendAppointmentEvents. The test should change a subject, run a nested empty Begin/EndUpdate, end the outer update, and expect exactly one "changed" event.